The test class and the example program each carry their own copy of the same glue. Both build the local Google API client from a hard-coded Java class name. Both build a CredentialRequest for an account type and await the result. Both spell out the JNI signatures for `save`, `onCheckServerAuthorization` and `onUploadServerAuthCode`. The Java callbacks class defined in the shared host helper repeats those last two signatures again. When one copy changes, the others can drift without anyone noticing. I want one definition of each, shared by the tests, the example and the host's Java-side definitions. Behaviour and output should stay exactly the same.

Right now `JobTests` has a private `Request (string accountType)` helper. It builds a `CredentialRequest` through `Host.New` with the `(Ljava/lang/String;)V` constructor and awaits `api.Request (client, request)`. The example program has a local `Request` function doing the same in one long line. Both create their `IGoogleApiClient` by calling `Host.New<IGoogleApiClient>` with the `LocalGoogleApiClient` class path and `()V`. For the Java-to-managed jobs, each file declares a `ClientSig` constant, and the example also declares a `PendingSig` constant. Each file concatenates the save signature by hand with `Host.CredentialSig`, and each has local `Check` and `Upload` constants for the server-auth-code callbacks. Inside `Host`'s static constructor, `example/JavaServerAuthCodeCallbacks` is defined with those same two signature strings written out literally.

The cause is simply that `Host` already holds the shared bits, such as `Credentials`, `StatusSig`, `CredentialSig`, `New` and `Await`, but these few pieces never moved there. So I am moving them. `Host` gets public constants `Save`, `Check` and `Upload`. `Save` is built from the GoogleApiClient descriptor, `CredentialSig` and the PendingResult return type, so the credential descriptor still has one source. `Host` also gets `NewClient ()` and `Request (api, client, accountType)`. The static constructor's `Define` call then uses `Check` and `Upload` instead of its own literals. That is the part that makes the managed callers and the Java implementation provably agree on the method descriptors.

I considered a base class or fixture for the tests that holds `client`, `api` and `Request`. That would only help the tests, and the example is a top-level program that can't share it. `Host` is already the thing both sides use, so putting the helpers there is the smaller move. `Request` takes `api` and `client` as arguments rather than creating them. Each test and the example keep their own instances, and any state saved through one `api` stays visible to the later request on it. This matters because the tests rely on save, then request, then delete on the same api object. The logging test also checks that `Request` returns the very same credential instance that was saved.

I need to get the strings exactly right. The new `Save` has to equal the old `"save(" + ClientSig + Host.CredentialSig + ")Lcom/...PendingResult;"` character for character. `Check` and `Upload` must match what the static constructor previously registered, or lookups on the Java side will fail. Because `Check` and `Upload` are const fields, their use in the static constructor is fine regardless of initialization order.

Every call site has to move over. That means the three request tests, the logging save test and `ServerAuthCodeCallbacksWorkBothWays` in the test class, plus the example's Job 1 request function, Job 2 save call and Job 7 check/upload calls. The leftover local constants then go away. `Host.New` stays public, since the tests and the example still use it directly for `example/JavaServerAuthCodeCallbacks` and similar objects. The other tests in the class that I'm not touching should be checked for any remaining use of the deleted `ClientSig`.

The existing tests already pin down the behaviour this has to keep. Save and request return `Status(0)` and the credential string. An empty store gives a null credential and `Status(13)`. Each account type resolves to its own credential. The logging API sees one `save` entry and `Assert.Same` holds. The check returns `{profile=token-1}` and `{}` for a null set, and upload returns true then false for an empty code. If they all pass unchanged, and the example prints the same lines, the shared definitions are correct.